This parameter-settings screen for passage gates, vending machines and face-capture devices uses its own message box class for prompts and confirmations. It also uses its own routine to turn enum values into the display text in the manufacturer combo boxes. Other settings screens use different dialog classes for the same job. Dialogs therefore look and behave differently across screens, and there are two parallel ways of reading enum descriptions. The screen should use the project's common dialog and enum-description helpers, with the same wording, titles, confirm/cancel outcomes and combo-box contents as today.

Right now this view sends every user-facing message through MessageBoxX. That covers the "请选择型号" prompts and the "请启用声波闸机后再添加" and "请启用人脸抓拍设备后再添加/删除" guards. It also covers the delete success and failure notices, the "打开成功/打开失败" results of the direct-open action, and the per-device "发布…设备成功" notice. Two of the destructive paths ask MessageBoxX.Confirm before continuing. The three manufacturer combo boxes fill a DataTable by looping over enum values and calling EnumDescription.GetEnumDesc for the text in column 0, with the integer value in column 1.

The trouble is consistency, not a bug in any one call. Sibling screens use TzxMessageBox.Show, TzxWindow.ShowMessage and PopWindow.ShowPopWindow for the same purpose. Those are being moved onto MessageBoxHelper, and their enum lookups are being moved onto VeltaVia.Modules.Enums.EnumsHelper.NetEnumHelper.DescriptionAttr. If this file keeps MessageBoxX and EnumDescription, it stays a holdout. It would then keep the old dialog look and the second description path alive.

I'll swap each MessageBoxX.Show for MessageBoxHelper.Show and each MessageBoxX.Confirm for MessageBoxHelper.Confirm. Message text and the "温馨提示" title stay exactly as they are. For the enum text I'll call NetEnumHelper.DescriptionAttr with its fully qualified name, as the other screens do. That avoids adding a using that might clash with names already in scope here, probably including a Common namespace. I won't wrap the old calls in a local adapter, because that would just add a third layer. I also won't change the surrounding control flow.

The Confirm calls matter most. In the controller delete, a false answer to "该控制器下有控制门,请问是否一起删除？" must still return and leave the controller and its doors alone. In the face-device delete, only a true answer may reach DeleteFaceDeviceInfoSet. I need to check that MessageBoxHelper.Confirm returns true for the affirmative button and false for cancel or close. It must also stay modal, because the code after Show relies on ordering. For example, the online delete is sent only after the local delete reports success and the user sees "删除成功". For the enum change, I need to check what DescriptionAttr returns for a value with no Description attribute. If it returns the member name or an empty string where GetEnumDesc returned something else, the combo boxes would show different text. The skip-with-continue filter in each loop runs before the lookup and stays as it is.

Every other screen that still calls MessageBoxX or EnumDescription.GetEnumDesc should be moved the same way. That way the old types can eventually go, though their removal is a separate step. One sibling screen also switches its title argument from SOFTNAME to CurrentSoftTitle. This file passes literal titles, so nothing of that kind applies here.

A test should pin down a few things. Each manufacturer combo box should have the same rows as before, with description text in column 0 and the integer enum value in column 1. Cancelling the controller-with-doors confirmation should leave both the controller and its doors in place, and cancelling the face-device confirmation should delete nothing. A successful controller delete should still trigger DeleteMdzSysParamsHardware, and a failed one should not. The guard prompts should still appear and return early when the enable checkboxes are cleared.